The host diagnostic report counts a host's existing rebar with its own inline collector query, and the tests repeat the same query and the same one-transaction placement boilerplate several times. The "which bars belong to this host" lookup should be defined once, so the report, the commands and the tests all agree on it.

In the report loop, the command builds a FilteredElementCollector over Rebar, filters by GetHostId() == host.Id, and prints the count under "Rebar". The tests do the same thing by hand. For example, ColumnBeamCommandTests gathers marks with that exact query. If the definition of "the host's bars" ever changes, these copies can drift apart. HostMetricsHelper in RenvaRix.Revit.Selection already offers GetExistingRebars(doc, host), so I'll call that here and add the using. I won't write a new local helper. The printed count should stay the same, assuming the helper still returns a list that has Count. That assumption needs a quick check.

On the test side, the private Place helpers in RebarCreatorTests and FoundationWallCommandTests, and the inline transactions in ColumnBeamCommandTests and ScheduleCommandTests, all collapse into one StandInModel.Place, which wraps RebarCreator in a single "Create Rebar" transaction. The marks test should then read its bars back through GetExistingRebars, so it pins down that the helper returns exactly what was placed on that host.